The rigidity of a wall's composition is worked out in several report and memo places. Each one sums ModifiedRigidity over the composition's members using the InvalidateExistingOnly flag, and each repeats the same index-and-sum loop. That spreads one rule across the UI code. Any future change to how rigidity is combined would have to be made at every site, and they could drift apart. The wanted result is a single definition of composition rigidity on the composition itself, used everywhere, with identical numbers.

Today the wall list code computes a rigidity per wall by running Enumerable.Range over wall.WallComposition.Count and summing WallComposition[j].ModifiedRigidity(InvalidateExistingOnly). The opening/row section does the same for r.Wall to get sw. Another UI class has its own Rigidity(VirtualWall) helper that does this too, choosing opening.Walls for tarekabe walls. That is at least three copies of one aggregation. The composition type already owns a strength-style method that caps its sum with Math.Min(max, sum). Rigidity belongs beside it.

I'll give the composition a Rigidity(bool InvalidateExistingOnly) method that iterates its _walls and sums ModifiedRigidity with no cap. I'll document that the missing cap is intended, so nobody copies the Math.Min pattern from the strength method. I'll then call that method at both sites here and in the other helper. I'm not choosing a shared static helper in the UI layer. Other callers outside this file would still reach for the loop, and the composition is the natural owner. The Brace/Inverted check for reverse stays as it is, because it is a different question from the sum.

The iteration now goes over _walls with foreach instead of indexing through the composition's indexer. That is only equivalent if Count and the indexer reflect _walls one-to-one, which probably holds but is worth a glance. An empty composition still yields 0. A test should build compositions with several walls, including existing and reinforcing ones. It should check the new method against the old per-element sum for both values of InvalidateExistingOnly, and confirm that a total above any strength cap is returned unclamped.